In the editor, the battle menu's Pause button stops the battle's clock, but pressing it a second time does not resume the battle. The battle stays frozen. Pressing Pause again should give the speed back, so a paused battle can continue without restarting it.

When a button is clicked, SceneDirector disables it, adds it to _lockButtons, and schedules ReleaseButtonLock with Invoke after BUTTON_LOCK_TIME. Invoke runs on scaled time. Pause sets Time.timeScale to 0, so the scheduled release never fires. The Pause button stays disabled, and the second press that should restore the speed can't arrive. The pause and resume logic itself is probably fine. The button is simply locked forever.

I could use Time.timeScale-independent coroutines, but the simpler fix is to store a release moment in real time. I'll record it as Time.realtimeSinceStartup plus BUTTON_LOCK_TIME and poll it in Update, releasing the lock once buttons are locked and that moment has passed. Later clicks push the release time forward, so every locked button is released together at the latest deadline, whereas the old code scheduled a separate Invoke for each click. The editor test should click Pause again after the paused stretch, run three more seconds, and check that the time label has changed from the paused value, with no engine errors.